The in-game shop's stock does not follow the rules for birthday presents (issue 25). The shop should normally offer the ten ordinary presents, with no birthday or one-time items. After a girl gives her birthday invitation, her birthday present should head the next day's lineup, followed only by ordinary presents, so the player can actually buy a gift before the birthday.

The lineup comes from Data.GetShopLineup(), which returns indices into PurchasableParams.PresentParams. An ordinary present is one whose PresentType is OnlyOncePresentType.Num and whose IsBirthdayPresent is false. The invitation is the IsInvitedBirthday flag on the girl's entry in m_perCharacterDatas. The comment says GameData.ToNextDay sets it after her fourth After. The lineup is probably built on the day change, so the fix belongs in that path. It has to put the invited girl's birthday present first, matched by WhoseItems(), and fill the remaining slots from the ordinary pool only. Filtering the pool by type alone would be too loose, because birthday presents would leak in. It also needs a look at what happens when two girls are invited at once, or when the present has already been bought.

The test first advances one day and checks there are exactly ten entries, all ordinary. Then it sets Kana's flag directly by reflection instead of playing out four Afters, advances again, and opens the shop, closing the tutorial with "Right". It checks three things: the text "Birthday present for Kana" appears, the first entry is her birthday present, and every other entry is ordinary.